The test that checks the payment list reloads when its window comes back uses so few payments that the expected row count could match even if the reload were wrong. The test should seed more data so a stale or miscounted list is caught.

PaymentListIsReloadedWhenItComesBackAndShowsTheFocusedItems seeds payments 0000001, 0000004 and 0000005, each with one matching "J"-prefixed item. It opens a newer window, checks that the items grid shows J0000005 in its first row, clicks btnExit, and then expects two rows in the older window's grid. So after the round trip, one of the three seeded payments is probably no longer listed. My worry is that with such a small set, the count of 2 could come from something other than a real reload. A stale list, or a list that depends on which payment was focused, might land on the same number by chance.

I'll add a fourth payment, 0000006, seeded in the same loop and with the same fields. I'm not adding a separate case because one more row is enough to move the count. The expected count then becomes 3: still one fewer than was seeded, but no longer the small number a broken reload might hit. The check that J0000005 is the first item stays as it is. No production code changes. The test should pin the post-exit row count to the seeded data minus the one payment that drops out.